In the SQL editor's completion, two things go wrong while typing. First, with the member list already open after a table-source keyword, completing a schema's name and then typing a dot does not switch the list to that schema's objects: the open list just keeps filtering on the new text instead of offering, say, SCOTT's tables. Second, when a document's connection cannot be opened, typing a letter where completion would trigger fails with a database error instead of simply inserting the character. Typing should never break because the server is unreachable, and the dot should behave the same whether or not a list is open.

Right now OnTextChanged checks list.Visible first. If the list is showing, it calls FilterList and returns, whatever the typed character was. So a '.' typed into an open list, for example after "SELECT * FROM s" opened it and "cott" narrowed it, only filters the list on "scott.". It never reaches the branch that opens a fresh list for the member context. I want that early return to apply only when the last character is not a dot. Then a dot falls through to the same path it takes when no list is open, and ShowMemberList rebuilds the context at the caret. That is simpler than teaching FilterList about qualifiers. The later branch probably opens the new list in place of the old one, but I still need to confirm it replaces the list cleanly.

In ShowMemberList, GetContext and memberList.Initialize can reach the server to read the dictionary. On a connection that refuses to open, the DbException escapes into the key handling. I'll catch DbException around the context, provider and Initialize steps, hide the list, and return false. The error is then reported when the script actually runs, not while typing. Catching only DbException keeps real bugs visible. I have to return in the catch because memberList may be left stale, and the rest of the method must not read Prefix from it.

I'll test both cases through a helper that mirrors the keyboard: it invokes OnKeyPress and then sets SelectedText, so that `typed` is set before the text-changed event fires. The dot test puts SCOTT and BONUS into the fake dictionary and types "s". It checks that SCOTT is offered, then types "cott." and asserts the list is shown and holds exactly BONUS. The refused-connection test builds a document on a connection that cannot open, presses "e" after FROM, and asserts the text reads "SELECT * FROM e" with no exception thrown.